In `ConstrainParticleRotationAxis`, the protected property that returns the cached rotation axis is misspelled as `ContraintAxis`. The name should be spelled correctly so the code reads cleanly and is easy to search for. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The property `ContraintAxis` builds the constraint vector on first use and caches it, so later changes to `m_Axis` have no effect. The update loop assigns it to `axisOfRotation` on each live particle, up to `actualCount`. The only fault is the missing "s" in the name. That makes it harder to find when someone searches for "Constraint", and it looks sloppy next to the class name. I'll rename it to `ConstraintAxis` and update the one use in the particle loop. I'll leave the caching logic and the write-back that passes `actualCount` as they are. The same cleanup is giving clearer names to the lerp locals in the lid-animation coroutines elsewhere.

Because the property is protected, a subclass could probably still use the old name. I need to search the project for `ContraintAxis` and update any such uses in the same change, or the build will break. No test needs to change behaviour. A compile check, plus a quick check that particles still get the cached axis, is enough.